Three device write operations fail badly when the controller never answers: uploading door-opening time periods, adding holidays, and a third write whose failure goes to the caller unlogged. When the reply doesn't arrive, the callback crashes on a missing reply instead of telling the caller what happened. Callers should instead get a clear timeout result through their normal result callback, so the UI and upper layers can report it and carry on.

Each of these operations sends its message through CmdHandler.SendMessageBag with an anonymous callback. The callback reads msgRnd.Head.ResultCode right away. It does this through SUResultCodeHelper.IsError in the first two cases and ResultCodeConverter.ToYKTResultCode in the third. The callback also gets an isTimeout flag, but none of these bodies check it. Probably msgRnd comes in null when no reply arrives within the timeout (the third call passes 12000), so the dereference throws and resultAction is never called. The caller then waits forever or sees an exception on the communicator's thread.

My fix is to check for a null msgRnd at the top of each callback, report YKTResultCode.Timeout through resultAction, and return. In the one-line third case this becomes a conditional expression. I'm guarding on msgRnd rather than isTimeout because the null reference is what actually crashes. It also covers any other path that delivers no reply, even when the flag isn't set. The normal reply paths, including the logging of failures, stay as they are. Other SendMessageBag callbacks in this class and its siblings probably have the same pattern and still need a look.

A test should fake a communicator that calls the callback with a null reply. It should check that each of the three operations calls resultAction exactly once with Timeout and does not throw. A real error reply should still be converted and logged as before.